Reading the MySQL service command line gives wrong paths in common cases. When the quoted executable is followed by other arguments, such as the service name when no --defaults-file option is given, the closing quote and those arguments stay in the executable path. An unquoted --defaults-file value followed by the service name keeps the service name in the config path. The option is only recognised in one letter case. A my.ini or my.cnf at the root of C: is not found. The tool should get correct paths from these real-world service command lines.

Right now the executable path is the text before the defaults-file marker, or the whole command line when there is no marker, with spaces and quotes trimmed from both ends. Trim only touches the ends. So for a line like "C:\m\bin\mysqld.exe" MySQL with no marker, the result keeps the inner closing quote and the service name. The same happens when another argument sits between the quoted executable and the marker. I want to strip leading spaces and quotes, cut at the first remaining quote (the closing one), and then trim trailing spaces. An unquoted executable path has no quote, so it is still cut only at its end, as before.

For the config file, the code removes "marker=" with a case-sensitive Replace and then copies characters up to the first quote. That works for a quoted path. For an unquoted value like --defaults-file=C:\m\my.ini MySQL, nothing stops the copy, so " MySQL" ends up in CheminFichierConfig. The fix is to also stop at a space, but only when the path is not quoted, because quoted paths such as ones under Program Files contain spaces. The quoting can take two forms. The whole argument can be quoted ("--defaults-file=...") or only the value (--defaults-file="..."). For the first form, I check the character right after the last space before positionFichierConfiguration. When LastIndexOf finds no space it returns -1, so the check falls on index 0, which is still correct. For the second form, I check whether the value, after stripping leading spaces, starts with a quote.

For the marker removal I'm using Regex.Replace with IgnoreCase on the escaped marker, so --Defaults-File= is removed too. Like the old Replace, it removes every occurrence in the rest of the line. I should check how positionFichierConfiguration is found. If that search already ignores case, the old Replace would have left the marker inside the path, which is probably how mixed-case lines broke. A marker followed by a space instead of "=" is still not removed, and I'll keep the comment saying so.

Separately, the drive constant is "C:". If it is joined to my.ini with Path.Combine, the result is "C:my.ini", a path relative to the current directory on C:, not the root. Making it "C:\" gives the root, which is what the search comment intends. I still need to check how the constant is joined to the file names.

Tests should cover these cases. A quoted executable with a trailing service name and no marker should give a clean exe path. A quoted exe before the marker should give the same. An unquoted defaults-file path followed by a service name should stop at the space. Quoted values with spaces, in both quoting styles, should be kept whole. A mixed-case marker should be removed. The C: root lookup should build "C:\my.ini".